The waypoint/route view code in Garrolor.Game has misspelled identifiers that make it hard to read and search. One field is called `_miniApasyty` when it holds the minimum opacity that the hide animation fades down to. A local loop counter is called `smallWaypintIndex`. Please give both clear, correctly spelled names so the intent is obvious to anyone maintaining the fade and waypoint animation logic. Runtime behaviour must not change at all. This is a readability cleanup only.

The class keeps a float field initialised to 1f. In setup it is overwritten with the alpha of the `LastPoint` waypoint material from `_gameResources`. The hide animation then uses it as a floor: once `_timeAccumulator` reaches `_hideAnimationDuration`, `_blendParam` is decreased by `Time.deltaTime` only while it is greater than this value. So the field is the minimum opacity, but its current name `_miniApasyty` is unclear and hides that role. In the two-cycle waypoint animation coroutine, `smallWaypintIndex` tracks where the next run of small waypoints starts. It advances by `smallWaypointsCount` after each big waypoint. Its only problem is the typo.

I am renaming them to `_minOpacity` and `smallWaypointIndex`. I am not restructuring anything. The comparison stays strict, the default of 1f stays, the inner loop bounds and the `i >= _smallWaypoints.Count` guard stay as they are, and the increment stays the same. `_minOpacity` is a private field and `smallWaypointIndex` is a local, so nothing outside the class should reference them. I should still search the project for the old spellings in case something refers to them, for example reflection or serialized data.

Every use has to be updated together: the declaration, the assignment in setup, and the comparison in the hide loop for the field, plus the declaration, both loop bounds and the increment for the local. Missing one would fail to compile rather than fail quietly. No new test is needed, since behaviour is identical. Any existing check on the hide fade stopping at the `LastPoint` alpha, or on the small-waypoint sequencing across both cycles, should still pass unchanged.